Sorting the delegations list does not respect the direction the caller asks for. Each sort uses a stored direction and then flips it, so repeated sorts alternate order and an explicit ascending or descending request can come out backwards. Sorts should always follow the requested direction.

Today ApplySortCore ignores pDirection entirely. It builds the PropertyComparer from _currentDirection, sorts, then calls SwitchDirection, so the order depends on how many sorts came before. If a grid, or code calling ApplySort, passes Ascending twice, the second call comes out descending. The stored direction also ends up opposite to the order just applied, so whatever reports the sort direction afterwards, probably SortDirectionCore, lies to the binding infrastructure.

I will pass pDirection to the comparer and assign it to _currentDirection after sorting, and drop the flip. The caller, usually the DataGridView, already handles toggling on header clicks, so keeping a toggle here would double it. SwitchDirection may become unused, and any other callers of it still need a look. Note that when Items is not a List, nothing is sorted and the direction stays as it was. A test should apply Ascending twice and check the order stays ascending, apply Descending and check the order reverses, and confirm the reported direction matches the request.